In the multi-viewer grid there is no quick way to look at one series on its own. A user who wants a closer look has to change the layout by hand and then has to rebuild the previous grid afterwards. A double click on a viewer should show that viewer's series alone, and a double click on the single viewer should bring back the grid the user came from. Alongside this, a half-finished ratio measurement (TTIR, kidney) should be cleanly dropped wherever its preview is drawn.

The window already rebuilds its layout through MoveToIndexAsync(rows, columns) and keeps gridRows and gridColumns as the current shape. It does not remember a previous layout, so going from the grid to one viewer loses the old shape. I plan to store it in a nullable (Rows, Columns) field, maximizedFrom. HandleCellLeftClick checks whether the grid has more than one cell. If it does, it keeps the clicked view's series, records the current shape, moves to 1×1 and, if viewer 0 ends up showing a different series, calls SelectSeriesAtAsync(0, series). If the grid is already single and a shape was recorded, it clears the field and moves back to that shape. The handler does not check ClickCount itself, so I need to confirm that its caller only routes double clicks to it. I take the series before the layout changes because the rebuild probably replaces the ViewState objects. A null series and an empty viewer list are both guarded. A single viewer with nothing recorded does nothing. If the user changes the layout by hand while maximized, the stored shape stays set, and I need to check whether that is acceptable.

For the measurement preview, measureLine and previewLabel may sit on any viewer's canvas, not only on the selected one. ClearRegionPreview looks for the viewer whose canvas holds either of them and calls RemoveMeasureLine on it. If no viewer holds them, it only calls ResetZoomStep. RefreshActiveSeries groups the label, patient-button and cine updates so callers run all three together. OnLoadedAsync hooks start-up: per its comment, disc mode opens the disc study at once.

A test of the WPF handler is awkward. At the least it should pin down that maximizing and then restoring brings back the same rows and columns, and that the clicked series is the one shown alone.